The options-persistence test only checks the audio manager's flags. It never checks what is actually heard. Switching music off should mute the theme right away. After a restart with music and sound off, the theme should stay muted, and opening the options should play no button sound. I want the host tests to confirm the audible result as well as the stored settings.

MusicAndSoundSwitchedOffInTheOptionsStayOffAfterARestart taps the music and sound toggles. Today it asserts only IsMusicEnabled and IsSoundEnabled on AudioManager.Instance and the loaded level's name, plus the toggle buttons' StateNum after the restart. A regression could keep the flag correct while the theme keeps playing unmuted, or while a ButtonPressed sound still plays. To observe audio I need the manager's AudioSources. In the host, the manager's prefab probably has no clips linked, so nothing would play. I therefore link blank clips, named after each Music and SFX key, into its musicKeys, sfxKeys, musicClips and sfxClips when the host starts, next to LinkXPManager. That gives clips whose names match the enum values.

The test gets a small helper that finds the source among the manager's child AudioSources that is playing a clip with a given name. It returns null if none is. I use mute on the theme's source, not isPlaying, because switching music off probably mutes rather than stops. The test should pin four things: the theme is unmuted at first, it is muted right after the toggle, it is still muted after the restart, and no ButtonPressed source plays when opening options with sound off. Sources without a clip would not reach the name comparison, since it only runs for sources that are playing.